Two bugs need fixing, each with a regression test. After a short swipe that snaps back to the same building, the buildings can stop short of their resting position, because the snap ends as soon as the character finishes moving. Separately, a building's panty collection panel counts unlocked items from the currently selected building instead of its own, so collection counts are wrong.

In TouchControls.LerpToTarget the buildings and canvas move on one duration and the character on another. The snap ends, setting snapDirection to 2 and stopping sound effects, once percentCompleteBogart reaches 1.1, whatever percentCompleteBldg is. If the buildings are slower, they freeze part way. The doc comment assumes the Lerp clamp covers this, but that only holds when the character is the slower one. I'll require both percentages to reach 1.1 so that whichever finishes first is held at its destination by the clamp, and I'll update the comment to match. In PantyItemManager the item name is built from MenuController.Instance.buildIndex, so every panel reflects whichever building is selected. It should use the manager's own buildingIndex.

The tests go into the existing job flow. With target 2 and buildIndex 1, I'll do a 30-pixel touch drag from the screen centre: Began, a step, Moved, a step, Ended, then wait 1. I'll assert the target is still 2 and Buildings' x settles at -34 to three places. In the collections state, where Collection0 reads "1/5", I'll call UpdatePantyItems on Collection1 and assert its unlocked count is 0. That shows the count comes from its own building.